When a string validator built on a stored concept aspect is given a null value, it does not report "Can't be blank" for a required field, and it does not simply pass an optional one. A null should be answered cleanly: "Can't be blank" if the aspect is required, valid otherwise. This matters because empty form fields must validate correctly.

This validator derives from FluentValidation's AbstractValidator over string, and its rules come from `_CsConceptAspect`. FluentValidation will not validate a null instance on its own; it rejects a null before any rule runs. So a null e-mail or code never reaches the required-rule. The user gets no "Can't be blank" message, and an optional null field probably gets an error or exception where it should pass. The place to intercept is the `PreValidate` override. There I can check `context.InstanceToValidate` for null, add a failure reading "Can't be blank" with an empty property name only when `IsAspectRequired`, and return false to skip the rules. A non-null value returns true and goes through the rules as before.

I choose this hook over coercing null to an empty string in `ValidateValueAsync`. The hook also covers callers that validate directly rather than through `ValidationAsync`. A test should pin both null cases: required gives exactly that message, optional gives none.